In the shop's short product view, the array that tracks which currency packs and kits the player already bought is called just `flags`. Its meaning is only clear from a nearby comment, so the filtering code is harder to read and easier to misuse. I want the name to say what it holds, and the short list must behave exactly as it does now.

The method builds one bool array sized for currency items plus kit items. It returns early when that size is zero. Currency items fill the first slots and kits fill the slots after them. A slot is set when the item's ID appears in `_purchasedProducts`. The two `Where` filters then keep unbought items, or bought ones whose index falls inside the last `currencyItemsCount` (or `kitItemsCount`) positions, and `Take` caps each result. The logic is fine. The problem is that `flags` only makes sense thanks to the "A flag is set if the item it stands for was bought" comment. Renaming it to `purchasedFlags` makes each lambda say what it checks.

This is a pure rename with no behaviour change. I keep the single shared array with the `currencyItems.Length` offset for kits instead of splitting it into two arrays. Splitting would alter structure for no gain and would risk breaking the zero-length early return. Every use has to be renamed together: the allocation, the length check, both filling loops and both `Where` predicates. In the same pass I rename `baseView` to `flyView` in the dispose loop over `BaseFlyBonusView` siblings, for the same readability reason. No new test is needed. Existing coverage of the short list, if any, should still pass, for example five packs with 0 and 1 bought giving 2, 3, 4.